The code-behind pages for the survey (调查) questions and options use short, cryptic or pinyin-derived variable names: business-logic objects such as `voqs`, `vops`, `vqu`, `vq` and `nvq`; models like `voq`, `vop` and `vqs1`; and string builders named `yesorno`, `shuruorno`, `showorhide`, `bt` and `hiddents`. Anyone reading or changing these pages has to decode what each name holds. The names should say what they hold, and they should be used the same way across the survey pages. The rendered HTML, the form handling and the redirects must behave exactly as they do today.

The option-editing page has two field-level business objects, `voqs` for `vote_question` and `vops` for `vote_options`. `getEdit` reads `question_id` and `id` from the query string and loads the models into `voq` and `vop`. It then builds five StringBuilders. `bt` holds an `<h2>` title, `yesorno`, `shuruorno` and `showorhide` hold checked or unchecked radio pairs for `is_br`, `is_input` and `is_show`, and `hiddents` holds the hidden `question_id` and `options_id` inputs. These are copied into `bianji` and `Literal1` through `Literal4`. `setEdit` fills a fresh `vop` from the posted form, calls `vops.Update`, and redirects to the option list for the question. The logic holds together. The trouble is the names: `voq` and `vop` differ by one letter, `voqs` and `vops` likewise, and `shuruorno` only reads if you know pinyin.

I am keeping the change to a pure rename. In this file the BLL fields become `questionBll` and `optionBll`, the models become `question` and `option`, and the builders become `breakRadios`, `inputRadios`, `showRadios`, `heading` and `hiddenFields`, so each name says which radio group or fragment it holds. The code also invites other cleanups. The three near-identical if/else radio blocks could share a helper, and the `Literal1`–`Literal4` and `bianji` controls could get better names. I am leaving both alone. Renaming the controls would mean touching the markup and designer declarations. Folding the radio blocks would change the HTML text itself, because the spacing in the strings is not uniform. I want this step to be easy to check as behaviour-neutral.

To keep the convention consistent, the same names go into the sibling survey pages. In `DiaoCha_Bianji`, `vqu` and `vq` become `questionBll` and `question`. In `DiaoCha_SumPage`, the `vq` field becomes `questionBll`. `setShow(int id, int id1)` gets parameters named after their roles: the first is assigned to `is_show` and the second filters `GetModelList`, so `isShow` and `questionId`. Its `vqs1` becomes `question`. The add-question page's `nvq` becomes `questionBll` as well. Some other pages probably still use the old style, and I should check them before calling the naming settled.

A few edge cases need care. `option` is a reasonable local name, but I need to make sure it clashes with nothing else in scope on the page class. The `name` control already exists and is only reached as `name.Value`, assigned from `option.name` and read back in `setEdit`, so that is fine. In `setShow` the swapped-looking parameter names must match how callers pass the arguments. I will confirm that the call site passes the show flag first and the question id second, so the new names describe what actually arrives. Because these are private fields and locals, nothing outside each class should reference them, but a build will confirm it.

All string literals stay byte-for-byte the same. That includes the stray apostrophe after `<h2>` in the heading and the irregular spacing in the radio strings. So are the encoding calls, the `int.Parse` and `Convert.ToInt32` handling, and the redirect target. Those are separate concerns and do not belong in a rename.

A test should pin down that the edit page renders the same HTML into each literal for options with each combination of `is_br`, `is_input` and `is_show`. It should check that posting the form updates the option and redirects to `DiaoCha_Wenti_Xuanxiang.aspx` with the question id. On the summary page it should check that `setShow` still writes the flag onto the right question.